Arena cards and regular cards are always built as brand-new instances and skip the resource manager's usual handling, probably its reuse path. This causes needless allocations whenever card views are built. They should be created the same way other resources are.

Both CreateArenaCard and the card-building path later in the file call Root.Instance.Res.Instantiate with forceInstantiate set to true. That probably forces a fresh copy of the prefab every time and bypasses whatever caching or pooling the resource manager offers. Cards are created often, so this cost adds up. I want to pass false as the second argument so these calls follow the default path. I still need to check that the second positional parameter really is forceInstantiate and not some other flag. I don't want a wrapper or a new overload, because the existing parameter already expresses this.

The risk is that a reused instance may keep state from its earlier use. The CardController path calls Init() right after creation, which should reset it. CreateArenaCard only returns the ArenaCardController, so its callers probably need a look to confirm they initialise it fully. A test should create a card, release it, and create it again. It should then assert that the returned controller is valid and has no leftover state.